Actions in the SMR grid sometimes work on the wrong Microsoft Project task. This happens when a task's row ID no longer matches its unique ID, for example after tasks are inserted, deleted or moved. Each grid row must always map to its own task, so edits and checks hit the right one.

Right now the handlers resolve a task with pj.Tasks(n). That indexes the Tasks collection, so n is read as the task's position or ID. The number comes from the TaskID cell or the TaskID_Nested column, and it is probably the task's UniqueID. One caller already parses it into a variable named tUid. In a fresh project, ID and UniqueID often line up, so the bug stays hidden. Once tasks are inserted, deleted or reordered, the two numbers drift apart. Then the Summary checks, the procurement lookup through PTID, and the name, quantity and rate edits can land on an unrelated task.

I'll switch every lookup to pj.Tasks.UniqueID(...). I won't change what the grid stores, because other code probably depends on those values and UniqueID stays stable. The procurement loop keeps its Try, so a stale reference still only shows a message. A test should build a project where ID and UniqueID differ, select a row, and check that the task it resolves has the matching UniqueID.